Several tests set up a character's storm-offender list by hand, all 19 slots fresh with slot 5 the oldest, using the same loop copied into each test. The setups can drift apart and hide what the test means. A single shared way to put a character into this state is wanted.

In SpecialsTests the Sakuya test, and a jab test in FightTests on P2, each fill storm_offenders with 100 + i for 19 entries. They set storm_offenders_time to 120 at slot 5 and 140 everywhere else, then set storm_offenders_number to 19. The code and the comment are the same in both places. If the meaning of "full list of fresh waves" changes, both copies need the same edit, and that is easy to miss.

I'll move the loop into a static helper on GameRun, next to Run and Count. It takes the character (a CharVars), and the comment moves with it. A local helper in each test class would still leave two copies, so GameRun is the better home. The helper must keep the exact values, 100 + i, 120 at slot 5, 140 elsewhere and a count of 19, so that the tests' assertions, such as Sakuya's damage_total of 3, still hold. That is the main thing the existing tests pin down. Other test files may have the same loop, and that still needs a look.